Checking whether a date can be used for the voice-activity (Fb4H) summaries fails on a fresh install. Until a summary is stored, asking whether a past date is valid throws instead of answering. The answer should be plain "not valid": with nothing stored, no day exists for the date to fall on. This matters because screens and flows can ask before the first sync, and they should get an answer, not a crash. A test should check this through the helper that the app registers in its container, not through a hand-built instance.

IsValidDate first rejects dates later than now. It then loads every summary through _fb4HDataManager.GetAllFb4HSummary() and takes the first one as the earliest stored day, then compares the requested date against it. A comment already admits the weakness: on an empty table, indexing fb4HSummaryFromDB[0] throws. So for any past date on a device with no stored summaries, the method raises an exception instead of returning a bool.

The fix is a guard. If the list comes back empty, return false before any indexing. I also update the doc comment to say that with no stored summary no date is accepted, and cut the comment down to its assumption that the first entry is the earliest. I considered treating an empty table as "no lower bound" and accepting any past date. That is wrong here, because the rule is that a valid date must fall on or after a stored day. With none stored, nothing qualifies. Future dates are still rejected by the earlier check before the database is touched. The guard does not change the "first row is earliest" assumption, which probably depends on how the data manager orders its results. That still needs a look, but it is outside this fix.

The test should use the real wiring. It builds a FoundationBootstrapper with an in-memory database path, registers the foundation and BluetoothLe classes into a ContainerBuilder, and assigns the result to AutofacContainer.IoCContainer. It then resolves Fb4HUtils and asserts that IsValidDate(DateTime.Now.AddDays(-1)) is false. Using yesterday means the future-date check cannot be what rejects it, so the test pins down the empty-table branch. It also confirms the registered dependencies resolve against a fresh store.